When a map is set up, blocks of type None should all be removed from the block list. Today, if two None blocks sit next to each other, the second one stays in the list, so leftover zero-scaled blocks linger and can confuse later logic that walks lsBlock.

In the startup loop of MapCreator, I walk lsBlock by index and call RemoveAt whenever an entry's type is kBlockTypeNone. RemoveAt shifts every later element down by one, but the loop still increments i. The element that slides into slot i is never checked. So a None block directly after another None block survives, and so does every second one in a longer run. The other branches, for playMode other than water mode, also only see what is left behind.

The smallest fix is to step i back after each removal, keeping the loop and the else-if branches unchanged. Iterating backwards or using RemoveAll would also work. But the loop also handles non-None blocks in the same pass, and reordering that work is riskier. A test should build a list with consecutive None blocks, including at the start and end, and check that none remain and the non-None order is kept.